After the tutorial test runs, only the tutorial's overall step is put back to its new-game value. The garage's tutorial state, above all the pointed-at button, stays set, and it leaks into later tests that share the fixture. Every piece of tutorial state should go back to what a fresh game has, so later tests start clean.

At the end of the test in TutorialTests, the tutorial is driven by tapping until GL.m_tutorial_proc reaches BTL_CMD_1. Cleanup then sets it back to START_1 and calls f.Restart(). The tests share StartFixture, so any static state the run leaves behind carries into the next test. The Menu class keeps its own static tutorial fields: m_tutorial_btn, m_tutorial_break, m_tutorial_garage, m_tutorial_arrow_ex, and the object, layer, scroll and scroll-depth references. Resetting the proc alone leaves these at whatever the garage step last set. A stale m_tutorial_btn is the worst of them, since it probably limits which garage button reacts to input.

I'll reset each field to what a new game holds: NONE for the button, false for the flags, 0 for the garage step, and null for the references. I do this before f.Restart(). I still need to confirm those values match the fields' initial values in Menu. I'm choosing to reset fields in the test rather than add a reset method to Menu, which keeps the change inside the test file. A good check is that a test run after this one can use the garage freely.